Clicking a pack's plus or minus button in the order tab always adds or removes that meal type from the order list, even when the pending count does not change, for example at a limit or at zero. The order list then disagrees with the displayed counts and the coin total, so confirming orders the wrong packs. Only real changes should be recorded.

Right now `OrderMealButtonOnClick` adds or removes the type in `typesToOrder` before it calls `UpdateMealToAddTMP`. `Add` or `Remove` is called on every click, whatever `UpdateMealToAddTMP` decides. When that method refuses a change, the list still moves while the count text and `coinsToSpend` stay put. A plus click that is rejected leaves an extra entry. A minus click at zero can remove an entry that belongs to an earlier click.

My plan is to let `UpdateMealToAddTMP` run first and judge the result by `coinsToSpend`. I save the old value, and then I add the type only if spending went up and remove it only if spending went down. I could change the method to return whether it acted, but the coin delta is already there and callers stay as they are. One catch: a pack whose price is zero would never be recorded, so that still needs a look. A test should pin the growth of `typesToOrder` to a successful plus tap, alongside the count text.